The Movie and Movies classes (and the Genres code beside them) still use confusing local names that make the image-scanning and error-logging paths hard to follow. A variable called `curdv` holds a path separator. A `FileInfo` array called `dvdTitles` holds every file in a folder. `fname` holds a directory, not a file name. The constructors build a local list and then copy it to the field, and in Movies that local even shadows the field's name. I want these read-clean without any change in behaviour, so later fixes to image discovery and error reporting are less error-prone.

Right now `Movie()` creates a local `List<string>` named `List` and assigns it to `_ListImages` on a second line. `Movies()` does something worse for readability: it declares a local `List<Movie> _Movies` that shadows the private field of the same name, then writes `this._Movies = _Movies`. Both work, but the shadowing in `Movies` is the kind of thing that looks like a bug on a quick read. A one-line field initialisation in the constructor says the same thing directly. `Genres()` in the sibling code has the identical pattern and gets the same treatment.

In `GetListImagesAt`, `curdv` is set to a backslash only when `sub` is non-empty. It is then concatenated into the directory path, into the stored Cover, Backdrop and list-image names, and into the error message. The existing comment already says what it is: a separator added only for a subfolder. So I'm renaming it `separator`, which makes each concatenation self-explanatory. The array returned by `topdir.GetFiles("*.*", SearchOption.TopDirectoryOnly)` is called `dvdTitles`, but it contains every file at that level, and the loop filters them for images. `allFiles` describes that honestly. The Backdrop refresh loop in the genres code uses the same misleading name over the same kind of `GetFiles` call, so it changes too, for consistency.

In the catch blocks, and in the invalid-dvdid branch of the folder scan, `fname` is built from the TEMP environment variable plus `\DVDBrowser`. That is a directory; the actual file name is appended afterwards. Calling it `savePath` stops a reader from assuming it is already the target file. In the genre-parsing loop, `genreactor` iterates over genre strings and has nothing to do with actors, so `genrename` fits.

I considered going further: switching the string concatenation to `Path.Combine`, or collapsing the repeated TEMP-path logging into a helper. `Path.Combine` would change behaviour at the edges. For example, if `sub` were rooted, it would discard `AFolder`. The stored image names depend on the exact "sub + separator + name" form, because top-level names are deliberately kept bare. A logging helper is reasonable but touches more call sites and is a separate decision. Keeping this a pure rename keeps the change reviewable and risk-free.

Every rename is local to its method, so nothing outside the file's methods should be affected. Still, I'll make sure no other local in those scopes already uses `separator`, `allFiles`, `savePath` or `genrename`, and that the `_Movies` field is still what the `Movie` property returns. The strings written to DADErrorListImg.txt and DADError.txt, the `xstep` markers and the `TitleProcess` text all stay exactly as they are.

For verification, the meaningful check is that behaviour is unchanged. With an empty `sub`, `GetListImagesAt` should store bare file names; with a subfolder, names should be prefixed by `sub` and a backslash. Cover, Backdrop and folder.jpg handling should be unaffected. A new `Movie` should have an empty, non-null `ListImages`. A new `Movies` or `Genres` should expose an empty, non-null list. A test asserting those constructor results and the two prefix cases pins down everything this refactor could plausibly break.